The tree node classes in the simple monitor tool's platform view model have parameters named A_1 and A_2. This affects the serialization constructors and the explicit TreeNode implementations such as getChildAt and getIndex. The names say nothing about what the parameters are. They should carry meaningful names, so the code is easier to read and IDE hints are useful.

Right now PropertyTreeNode's protected constructor takes (SerializationInfo A_1, StreamingContext A_2) and just forwards them to base. The explicit interface implementations javax.swing.tree.TreeNode.getChildAt(int A_1) and getIndex(TreeNode A_1) forward to the public getChildAt and getIndex. Nothing is wrong with the behaviour. The names are simply unclear. I'll rename the serialization pair to info and context, which is the usual .NET convention for ISerializable constructors. The child index becomes index and the node argument becomes node. Each body has to be updated so the forwarding calls use the new names.

This is purely a rename. Parameter names on private explicit interface members and on protected constructors don't change call sites or binary signatures. The [HideFromJava] attributes and the forwarding logic stay exactly as they are. The same constructor pattern appears in the sibling tree nodes and in MonitorEventFilterMenu, so I'll rename those together for consistency. No new test is needed beyond confirming the project still compiles and existing tree behaviour is unchanged.